Every time the app shows a toast notification, it builds a brand-new notifier that is never disposed. With repeated messages, each notifier keeps its own set of toasts. The cap of five visible notifications and the stacking in the top-right corner are never applied across messages, and resources pile up. Notifications shown over the same window should share one notifier, so stacking and the count limit work as expected.

Right now the notification helper picks a window `w` (falling back to the passed-in window) and then unconditionally constructs a new `Notifier`. That notifier gets a `WindowPositionProvider` anchored top-right with a 10/10 offset, a `TimeAndCountBasedLifetimeSupervisor` with a 3-second lifetime and a cap of 5, and the application dispatcher. The helper then calls `ShowError` or the other show method and drops the notifier without disposing it. Because each call has its own supervisor, the count limit only ever sees one toast. Separate notifier instances probably also overlap at the same anchor rather than stacking.

I'll keep a static `Notifier` plus the `Window` it was built for, and reuse it while the target window is unchanged. When the window differs, I dispose the old notifier before building a new one, because its position provider is tied to the old parent window. The configuration values stay exactly as they are now.

Caching a single notifier forever is the obvious simpler option, but I reject it. The helper clearly can target different windows, and a notifier stuck to a closed window would misplace its toasts.

A test should show two messages on the same window and check that they share one instance. It should then switch windows and check that the previous notifier was disposed.